The drag-start check in TranslateHandle uses two locals, `marked` and `listed`, and neither name says what is being tested. Readers have to work out the conditions from the expressions. Rename them so the names state what each check means and the start condition reads plainly. Behaviour must stay exactly the same.

In OnDragStart the handle collects every Collider in its children and checks whether any of their GameObjects is pressedGO. It stores that in `marked`. It then checks whether pressedGO's transform is a child of the container returned by transformBox.getContainer() and stores that in `listed`. Manipulation starts if pressedGO is the handle itself or either flag is true. The comment above already describes these three cases, but the local names don't match it. I'll rename them to hitsChildCollider and hitsContainedObject so the if-statement reads like the comment.

This is a rename only. The expressions and the condition stay as they are, and both locals are used only in this method. I'm not reworking the LINQ Select/Any into a loop or folding the checks into one expression. That would risk changing behaviour in a change meant only for readability. No new test is needed. Existing drag behaviour should stay the same, so any current interaction tests should keep passing as they are.